When a person record has a photo path but the picture cannot be fetched or decoded from the web server, the form stops with an exception. The form should still open and fill in the remaining fields such as the department, just without a photo.

Right now, when photoPath is set, the code turns it into a URL using WinSrv.WebSrvSite and stores it in myPictureBox1.Tag. It then downloads the bytes with a WebClient, wraps them in a MemoryStream, builds an Image with Image.FromStream and sets it as the BackgroundImage. Any failure there throws. That includes a missing file, the server being unreachable, or bytes that are not a valid image. The WebClient is then never disposed, and the lines after it never run, starting with my_Dept.Text from itemman_dept and probably more of the record.

The photo is optional decoration, so I'll wrap only the download-and-decode steps in a try with an empty catch and leave the picture box without a background. I'm keeping the Tag assignment outside the try so the path is still recorded. wc.Dispose() now always runs. A test should check two things for a record with a broken photo URL: the form loads, and my_Dept gets filled.